When I look up a single part of a stored thing, the lines for endpoints and work that touch the whole thing are worded as if they read or change that specific part. On top of that, the note that a use's affected parts are unknown disappears whenever a part is chosen. That is misleading. Those lines should name the whole thing, and the unknown-parts caveat should show for part lookups just as it does for whole-thing lookups.

The local `Line` helper builds every `UseLine` from the single `what` string, which names the looked-up part when `part` is set. So the `whole` list, meaning uses that are neither part-specific changes nor part-specific reads, ends up saying "Reads …" or the `Doing` sentence about the part, when what they really touch is the entire thing. The last argument to `Doing` is `u.PartsUnknown && part is null`. Any part lookup therefore forces it to false, and the hedge about unknown parts is lost for both the `changes` lines and the `whole` lines.

I'll give `Line` the noun phrase as an explicit parameter instead of capturing `what`. The `changes` and `reads` lists keep passing `what`. The `whole` list passes "the " + `thing.Name`, so its wording matches its scope. I'll also pass `u.PartsUnknown` to `Doing` unconditionally, so the caveat follows the use rather than the lookup mode. I'm keeping one helper with a parameter rather than adding a second helper, because the two branches differ only in the phrase. When `part` is null, `whole` stays empty and `what` is unchanged, so whole-thing lookups look the same. Starter lines are not touched. Tests should cover three things: a part lookup where a whole-thing use reads "the <Name>", a part lookup where a use with unknown parts keeps its hedge, and an unchanged whole-thing lookup.